GameScript has no way to clear the units off the map, restart the current level, or keep the camera within the level's bounds. Callers that need these behaviours have nothing to call, so a level cannot be reset or restarted and a drag can carry the view off the map.

Three small pieces are missing from GameScript, and other code probably expects them. The first clears units. It walks GameUnit.mList, treats each entry as a GameShip, and destroys its gameObject only when mCtrl.unitType is "ship". Buildings keep their controller type "building" and stay, so captured structures survive. The cast assumes every entry in mList is a GameShip, which I need to check. Destroy is deferred in Unity, so removing objects while iterating should not upset the list, but I'll confirm how GameUnit drops itself from mList.

The second restarts the level. It calls Application.LoadLevel with loadedLevelName rather than tracking a level number myself. The host picks up levelToLoad after the frame. The third clamps the camera. It clamps mainCam's x to xMin..xMax and z to zMin..zMax and leaves y untouched, so zoom is unaffected.

Tests should pin down three things. After clearing, only buildings remain. A reload brings back the same level. A drag past an edge leaves the camera exactly on the bound.